The affinity screen in the lobby cannot be used under the headless test harness. Entering it through LobbyManager's AffinityMove and giving a hero a gift fails because the harness does not know how to build the screen's prefabs and serialized parts. These are the gift list entries, the character buttons, the slot animation and the roulette wheels. As a result the affinity and gift flow has no test coverage. The harness should build these pieces so that a test can open the talk screen, pick a gift, give it, and see the hero's affinity go up.

The harness resolves prefabs in two ways. One is a name-to-type map covering entries such as "TogoMailPopup" and "HeroInvenChar". The other is a table keyed by "Type.field" that builds each serialized member from the host object, using helpers such as Asset, Materials and MakePart. Nothing is registered for the affinity screens. Opening UIAffinityTalk therefore probably leaves _charBtnPrefab null, and the gift window has no SlotAni, no RouletteList and no gift element to list. The character button also lacks its _face image. The flow breaks before a gift can be chosen.

I'll follow the existing pattern rather than special-casing the affinity code. "AffinityGiftElement" maps by name to UIGiftPrefab, since the gift list probably loads it by that name. _charBtnPrefab is built through Asset(typeof(UIAffinityCharBtn)), the same way other list prefabs are. SlotAni is serialized as a GameObject, so I create a SpriteSwitcher part and return its gameObject. RouletteList is a list, so I build three UIRoulette parts named Roulette0 to Roulette2; three is my guess at what the window indexes, and I'll confirm it against UIAffinityGiftWindow. _face is an Image that is probably clickable, so I create a Button part and take its Image component. The true/false flags passed to MakePart follow the conventions of the neighbouring entries. This still needs a look at what each flag controls.

The test should boot into a returning account, call AffinityMove, and wait until AffinityTalk is active. It should then open the gift tab with ClickedTalkOrGift(1) and wait for a SelectedGift, then click GiftButtonClicked. After that it waits until the Affinity item list is empty and the character is no longer blocked. It finally asserts that AffinityExp rose or that Affinity went above 1, because a gift can cause a level-up that resets the experience.